The boss-life code in the bubble-drop handler and the life property carries needless temporary locals that exist only to be passed on or returned. Tidy these spots so the code reads more directly. The values reported to listeners must stay exactly the same.

Today, when a freeze bubble drops, the handler copies bossLife into a local float and passes it to BossLifeChanged. Dropping a center NPC does the same with a local set to 0. The bossLife getter computes 1f minus m_freezeBallsDropped over m_totalBossHealth into a local, then returns it. None of these locals adds meaning; the comments already explain the values. I plan to pass bossLife and a literal 0 straight to the event, and to return the expression directly. The second float cast goes too, since dividing a float by m_totalBossHealth still uses float division. The literal 0 should convert to the event's float parameter, but I need to confirm the delegate's signature.

Behaviour should not change, including the documented edge cases. With zero health, 0/0 still gives NaN and any positive drop count gives negative infinity, because the left operand stays a float. A test should pin down those results, the 0.75 case for 4 required and 1 dropped, and zero life being sent when a center NPC drops.